The two update-file validation routines, the general one and the MCU one, each carry their own copy of the loop that compares the calculated checksum against the checksum embedded in the update file's header. The copies are identical, which makes the comparison easy to change in one place and forget in the other. I want one shared definition of what counts as a checksum match, used by both routines, with exactly the current behaviour kept. Nothing about which files are accepted or rejected, or what gets logged, should change.

Both validation paths build an integer count by walking indices from zero while i is below 4 and below the length of both CalculatedCheckSum and EmbeddedCheckSum. The count goes up for each equal byte. The file is then flagged valid (flag in the first routine, flag1 in the MCU one) only when CalculatedLength_int minus 16 equals OriginalCheckSum_int and the count is exactly 4. The two blocks are copy-pasted, down to the local name checkSumCount. The only differences between the routines are the surrounding log text and which flag gets set.

I'll move the comparison into one private static method that takes the two byte arrays and returns whether the count reached 4. Each routine's condition then becomes the length check ANDed with that call. I'm keeping the counting loop with its bounds rather than switching to something like a sequence-equality call over the whole arrays, because that would compare every byte and require equal lengths. The current rule looks only at the first four bytes and ignores anything after them. The length guards stay too. If either array has fewer than four bytes, the loop stops early, the count can't reach 4, and the result is false, just as it is now. The method needs no instance state, so static fits. The && short-circuit changes one small thing: when the length check fails, the comparison isn't run at all. It has no side effects, so the outcome is the same. The surrounding logging and flag assignments stay as they are.

A test for the helper should pin down four cases. Identical four-byte prefixes return true even when later bytes differ. A mismatch at any one of indices 0 through 3 returns false. Either array shorter than four bytes returns false. Arrays longer than four bytes are judged only on their prefix. Since the method is private, those tests probably need to go through the validation routines or use reflection. That still needs a look.